Cloning a TGenericReconstructionHints always produces a copy marked mandatory, even when the source is optional. So copies quietly differ from their originals, and anything that clones hints and then checks IsMandatory treats optional hints as required. The clone should preserve IsMandatory like every other field.

Right now Clone builds a new TGenericReconstructionHints and copies the tolerance, CreationMethod, CreationBoundaries and the version from this instance, but it hard-codes IsMandatory to true. The comment above it even states that the copy is always mandatory "whatever this instance holds". That breaks the usual expectation of a clone: an optional hint becomes mandatory the moment it is copied. The fix is to copy this.IsMandatory like the other fields and rewrite the comment to say every field is copied. I'll leave the version line and its null-reference note alone, since that is a separate concern.

Callers may have come to depend on clones being mandatory, so I still need to check the places that call Clone. Tests should clone an instance with IsMandatory false and one with true and assert that each copy matches its source, and also confirm the other fields still come across.